Building the eCTD comment tree can crash or show wrong data. It fails with a null reference when a comment's leaf node cannot be resolved, or when a child node has no children list. Document names left from an earlier build also leak into the next one. The tree should build and be searchable reliably.

Three faults point the same way. When I rebuild the comment tree under parentAppNode, I clear parentAppNode.Children, but tempDocname is never reset. Whatever it held from a previous build probably still affects how document entries are grouped or deduplicated in the next build. Clearing it alongside the children keeps each build independent. In the node-building code, GetLeafInfo can return null. The code already checks leafnode != null right after, yet it dereferences leafnode.Module before that check. Using leafnode?.Module keeps the assignment but lets Module stay null rather than throwing. I still need to look at what consumers of Tag.Module do with a null value.

In RecurFindCommentNodeById, the loop over node.Children is presumably guarded already. The inner loop over chil.Children is not, and children without their own list make it throw. Iterating an empty list when it is null is the smallest fix. The alternative is to always initialise Children when nodes are created, but that touches every construction site. Tests should cover these cases:
- rebuilding the tree twice gives identical output;
- a comment with an unknown LeafNodeKey still produces a node;
- a search by ID works through a child whose Children is null.